The award panel in the Trial namespace builds its gold, item and box tiles with a throwaway local variable for every instantiated prefab. Each local is used once and then dropped, which makes these short setters noisier than needed. This is part of a wider tidy-up of one-use temporaries across the Trial and combat UI code. Rendered output must stay exactly the same.

Right now the gold setter instantiates awardGold under content into a Transform local and then writes the gold value into its child Text. The item setter loops over items, instantiating awardItem into a local and calling SetData with each entry's id and num. The box setter does the same for each box tier where the count is positive, passing tier 1 to 4. None of these locals is read again, so each pair of statements can become one chained call on the result of Instantiate. I am leaving the guard clauses, the positive-count checks, the tier numbers and the loop bounds as they are. That way the tiles created, their order under content and their data do not change.

I am keeping variables where a value is used more than once. In the combat chest panel, for example, a Text is used for both text and color, so the only reasonable change there is to give text1 and text2 clearer names. Chaining works because Instantiate returns a clone of the prefab's component type. The gold case still calls GetComponentInChildren<Text>, which fails the same way it did before if the prefab has no Text. The rank list in the same namespace gets the same treatment. Nothing changes behaviour, so a quick check is enough: the panel should still show one gold tile, one tile per item and one tile per non-zero box tier, in the same order.